The arena's "time ago" text (days and hours since a given moment) comes out wrong by the device's UTC offset. The server-provided time already includes the timezone offset but is shifted again on the client. Players in non-UTC timezones see inaccurate elapsed times.

ConvertSecondsToDateTime__NowToTimeSpan_StringForUIArena turns the seconds into a DateTime through ConvertSecondsToDateTime_From1970_1_1, then calls ToLocalTime. The existing comment notes that ToLocalTime treats an Unspecified value as UTC, so it adds the device's UTC offset on top of a value that already carries the server timezone offset. The delta against GetRealSystemTime() is therefore off by that offset, and the day and hour strings built from "Arena1006" and "Arena1005" are wrong.

I want to keep the wall-clock value as it is and only tag it as local. DateTime.SpecifyKind with DateTimeKind.Local does that without shifting it. Dropping the conversion entirely would probably give the same subtraction result, but it leaves the kind ambiguous. I still need to check whether GetRealSystemTime returns the same kind of clock, and whether other callers depend on the old double shift. A test should feed in a known seconds value and check that the elapsed days and hours match, whatever the device's timezone.